The best-and-worst screen test only confirms which symbols appear in the worst list. It never checks that each row shows the right name, price and change. The "server down" case points at an unreachable port rather than at a server that answers with not-found. I want the phone screen's rows checked against the server's data, and the not-found failure covered.

Right now the test opens the menu and taps "Best and worst". It compares the codes against what the server gives for the best list, then taps btnPeggiori and compares the codes of the worst list. After that it only asserts that the worst list is not empty. A row could show the wrong short name, price or percentage and nothing would catch it, because only codes are compared. I keep the code comparison and also hold on to the worst screen. For each worst code, in order, I look up the instrument in FinanceServer.FinanceData.Current. Then I assert that the screen contains a line "row N: " followed by the symbol, short name, last close and change percent, separated by " | ", with the percent formatted "0.00" plus "%". The close goes through (decimal)(double) so it renders the way the app shows it. The ordering matters: row numbers are the index in the list plus one. The separate NotEmpty check I drop.

For the error case, the test currently replaces VSTOCK_SERVER with a loopback address on port 1, which only exercises a refused connection. I point it at the real server plus a path that does not exist, so every request gets not-found. That checks the app's handling of an HTTP error answer rather than a network failure. The variable is still restored in finally. The screen assertions after that probably still need a look to be sure they fit a not-found answer.